When several new sets are added to a project at once, the existing sets after the insertion point are shifted first to make room. If the server then refuses one of the new sets (access denied, a set that already exists, or a set that does not allow the action), the sets not created leave a gap in the numbering. A retry then shifts the existing sets again from their already shifted places. After a refusal, the existing sets should close up behind the sets that were actually created, so the numbering stays continuous.

Today the dialog renumbers the existing sets with `RenumberingKitsAsync(renumbered)` to open a block of places starting at `ind`. It then creates each fresh set that has a non-blank code at `ind`, incrementing `ind` after each success. The handlers for `AccessDeniedException`, `FileAlreadyExistException` and `KitDoesNotAllowThisActionException` only show a message. The comment even says that the sets already created and the renumbering stay in place. So every place reserved for a set that was never created is left empty, and the shifted sets sit too far down. A second attempt would shift them again.

I don't want to undo the renumbering completely, because the sets created before the failure really occupy the first places. Instead I compute, before the loop, where the reserved block ends: `end` is `ind` plus the count of fresh entries with a non-blank code. It must be taken before `ind` starts moving. At the point of refusal, `end - ind` is exactly the number of places that stay unused. A small local helper sends the `renumbered` entries again with their index reduced by that amount, keeping each entry's type and id. Each of the three catch blocks calls it before showing its message. If nothing was shifted, the helper does nothing. The cast back to `ushort` is fine, because each shifted index was at least `end` to begin with. Other exception types still leave the numbering as it is, and that is probably worth a look later. The loop comment needs updating so it no longer claims the renumbering stays.

A test should insert three sets in front of existing ones and make the second creation fail with `FileAlreadyExistException`. It should then check that the first new set stays at the starting index and that the shifted sets come immediately after it. It should also cover a failure on the very first set, where the shifted sets should be restored by the full count.